Two tests in the Sphinx test suite each capture what the game writes to standard error. Each one does it by hand: it swaps Console.Error for a StringWriter, runs the play inside a try block, and restores the original writer in a finally block. This duplicated boilerplate hides what the tests actually check and makes it easy to get the restore wrong in the next test that needs it. I want log capture to read as a single, obvious step in each test. Assertions and behaviour must stay exactly as they are today.

Right now the win-report test and the timeout test both repeat the same dozen lines. Each saves Console.Error, creates a StringWriter, calls Console.SetError, runs some player actions in a try, and restores stderr in finally. Each also declares a `screen` variable before the try so it can be assigned inside. The win test loops over answers and reads player.screen inside the try. The timeout test takes the return value of player.Do. Later both call log.ToString() to split on "Report:\n".

I'll pull this into a static helper in the test class that takes an Action, runs it with stderr redirected, restores stderr in finally, and returns the captured text as a string. That is better than a disposable scope object or a fixture-level redirect. The redirect stays tightly around only the actions whose output matters, and each call site becomes one expression. Because the helper returns a string, the later `log.ToString()` calls become plain `log.Split(...)`.

The one subtle part is `screen`. With an Action there's no return value to carry it out, so in both tests I'll read player.screen after the capture. In the win test that is the same property it read before, just outside the try, and nothing runs between the two points, so the value is the same. In the timeout test it used to use the string returned by player.Do. I'm assuming Do's return value is the current player.screen, which the helper that ends with `return player.Do("show")` also suggests. I should confirm this in Player before relying on it. The lambda in that test discards Do's result, which is fine for an Action. Restoring in finally still matters: if an assertion or exception fires inside the play, later tests must not keep writing into a dead StringWriter.

No other files need to change. The file needs `System` for Action and `System.IO` for TextWriter and StringWriter, which the existing code probably already imports. No new test is required. The win test must still find a parsable report with "win" and 42 coins, and the timeout test must still see a single report. If both tests still pass, that confirms the refactor kept the captured output and the screen the same.